The report tool's entry point is hard to read. The first argument chooses which report to produce, yet it is named as if it were a VM report. The certificate callback's first parameter is named "send". One `if` is mis-indented. A boolean result is captured but never used. Tidy this so the code reads clearly, without changing what the tool does at runtime.

The first command-line argument, currently held in `vmReport`, is compared against "ALL", "Pool" and "VM" to decide whether the pool section, the VM section, or both run. So the name is misleading: it selects the report type, not a VM report. I'll rename it to `reportType` and update both conditions. The second `if` sits one level shallower than the block around it, which makes it look as if it is outside the `try`. It isn't, so I'll only re-indent it. The string comparisons stay exactly as they are: case-sensitive, with the same literals.

In the `ServerCertificateValidationCallback` lambda, the parameter `send` becomes `sender`. It is never referenced, so nothing changes in behaviour, and the callback still accepts only `SslPolicyErrors.None`. When the host record is read, `TryGetValue` for "product_version" stores its result in `value`, which nothing uses. I'll drop the assignment and keep the call. `version` starts as "" and, if the key is missing, probably ends up null from the out parameter, exactly as it does today. This is purely cosmetic, so there is nothing new for a test to assert. A quick run with each of "ALL", "Pool" and "VM" should show the same files being produced as before.